Several test classes fetch the world map's game mode by repeating the same long cast through GameModeController's getCurrentModeOfType. The guild-chat load is also copied the same way. This duplication is noisy and fragile. Each test should get these through one shared, readable path instead.

In PVPTests, the test that opens the PVP world tab gets the WorldMapGameMode by casting the result of GameModeController.s_instance.getCurrentModeOfType with typeof(WorldMapGameMode). WorldEventTests, POIRewardsTests and RaidStartTests repeat that exact expression. If the way the current mode is looked up ever changes, every copy has to be fixed by hand. The guild-chat load (ChatLoad, then find "ChatUpdated", then reflect out "messages") is duplicated the same way in BorrowStartTests, RaidStartTests and POIRewardsTests.

I'm putting a static lookup on StartedGame, because that class already holds mode helpers like InMode. The chat helper goes on BorrowStartTests next to Mate and Find, which it uses. In this file only the map line changes. The lookup still returns the mode as it is at call time, so behaviour stays the same: tabUI and m_worldShortcuts[1] are still read from that same object. No new test is needed. The existing assertions on the tab's onClick and its labels should keep passing unchanged.